Data entity classes name the local database inconsistently: `local`, `Local`, `DBLocal`, `TalratixLocal`, `TalraTixDataLOCAL`. The library database is called `Oracle`. Every entity should use one agreed name per database. That way the database string passed to `Table` is predictable and the code reads the same everywhere.

This entity, for ZWEB_CACHE, sets `DatabaseValue` to `TalratixDatabase.local` in its constructor. It passes `TalratixDatabase.local.ToString()` as the database name when it builds the `Table` in its two column-building methods. Sibling entities use other spellings for what is probably the same local database, so the string given to `Table` probably differs by class. Anything keyed on that string would then treat one database as several. The uniform choice is `TalratixDatabase.LOCAL`, with `LIB` taking the place of `Oracle`. I'm renaming at every use site rather than mapping old names, so the enum ends up with one member per database.

In this file that means three places: the constructor and both `Table` constructions. The enum itself and every other entity have to move together, or the build breaks on the removed names. Anything that compares against the old `ToString()` output, such as config or stored values, still needs a look. A test should pin that `DatabaseValue` and the table's database string are `LOCAL`.